The trace printer is being moved to generated type ids named after the real C types (CP_E_SCHEME, KER_T_TRACE_CORE_ID, S_TRACE_MESS_HEAD and so on). The old hand-made dump and string ids no longer exist. Default formatter selection must still work for every type. Multi-line string IEs must print their text exactly as recorded, including any literal braces.

Today GetDefaultFormaterTypeDelegate first checks Id for KERD_GEN_DUMP and KERD_GEN_STRING and returns FormaterTypeDump or FormaterTypeString. Only after that does it look at Contents. With the regenerated ids, those two special members are probably gone, so the Id switch cannot stay. I drop it and let Contents decide alone. ExplicitWidthPrimitive and ImplicitWidthPrimitive then need their own case. I put them in the group already shared by Pointer, Enum and Function, so primitives get the same formatter as those.

Char arrays are now parsed by their own TraceRecordElementString, and multi-line text goes through TraceRecordElementMultiLineString. Where the first line of a multi-line string goes into Node.Head, the code calls AppendFormat(S.Lines[0]). That treats trace text as a format string, so a line with "{" or "}" throws or gets mangled. Append writes it verbatim; the remaining lines already go through AddNode. Tests should check that a primitive type picks up the pointer/enum formatter, and that a string IE whose first line contains "{0}" or a lone "{" prints unchanged. Other callers of the removed ids still need a look.